The cache manager has several behaviours that cause stale or wrong data. Every mobile-scope item shares one expiry time fixed when the class first loads, so items added days later can expire almost at once. If a value factory throws in GetOrAdd, the failure stays cached and later calls keep getting the same exception. Sub-keys drop empty arguments, so ("a","","b") and ("a","b") collide. Clearing a tenant's entries misses keys whose tenant code is in different case. Each mobile item should get its own five-day expiry, failures should be retried, sub-keys should stay distinct, and tenant matching should ignore case.

The policy table CacheScopeToPolicy is a static readonly dictionary. That is fine for the application and session scopes, which use sliding expirations of 30 and 10 minutes, because a TimeSpan means the same thing for every item. The mobile entry, though, holds an AbsoluteExpiration of DateTime.Now.AddMinutes(7200), evaluated once when the type initialises. Every mobile item added afterwards reuses that same instant. So an item added four days after start-up lives roughly one more day, and after five days of uptime new mobile items probably expire immediately. The existing doc comment even states this sharing outright.

I could rebuild the whole dictionary on each call, but that only matters for one scope. Instead I'll add a small GetPolicy helper that builds a fresh CacheItemPolicy with DateTimeOffset.Now.AddMinutes(7200) for CacheScope.Mobile and otherwise returns the shared entry from the table. Both the Set path and GetOrAdd's AddOrGetExisting call go through it. The mobile entry in the table stays, but nothing reads it any more. The summary comment needs rewriting to say each mobile item gets five days from its own insertion.

GetOrAdd wraps the factory in a Lazy<T> so racing callers share one build. A Lazy built from just a Func caches any exception its factory throws, and the Lazy object itself sits in the cache. One transient failure therefore poisons the key until it expires, and for a sliding scope that may be never if callers keep touching it. I'll read stored.Value inside a try. On failure I remove the key, but only if _cache.Get(key) still returns that same Lazy by reference, so I don't evict a replacement another caller stored in the meantime. Then I rethrow. The Get and Remove aren't atomic, but the reference check keeps the window narrow.

GenerateSubKey skips null or empty arguments with IIsNullOrEmpty, which makes positional arguments ambiguous: ("a","","b") and ("a","b") both become "a.b", so two different lookups can share a cached value. Removing the skip keeps each argument in its slot, giving "a..b". I still need to check that the append step handles a null param without throwing, since nulls now reach it. Existing entries under the old key form just become misses, which for an in-memory cache is probably harmless. The doc comment above the method changes to describe the new behaviour.

The tenant clear lower-cases SessionManager.Model.TenantCode but compares it against item.Key as-is, so any key built with upper-case tenant letters is never matched. Lower-casing the key too makes the match case-insensitive. The comment there currently says the match is case-sensitive and has to be corrected. The branch that clears everything when there is no tenant code is left alone.

Tests should pin down that two mobile items added at different times get different absolute expirations, each 7200 minutes from its own add. They should also check that a GetOrAdd factory that throws once and then succeeds returns a value on the second call, and that the factory runs again. For sub-keys, ("a","","b") and ("a","b") must give different results. For the tenant clear, a key holding the tenant code in mixed case must be removed.